Objects returned by the test helper that reloads a level through a second planner arrive already disposed, so any assertion on their contents, such as a shape's walls, is unreliable. Tests need reloaded objects they can still inspect after the helper returns.

Right now `Reloaded<T>` creates a second `ZenveToFloorPlanner` inside a `using` block. It points `FloorObj.DbFactory` at the shared factory, calls `Create(LevelId)`, and returns `FloorObjects.OfType<T>().ToArray()` from inside that block. The array is built first, but the planner is disposed as soon as the method exits. Disposing the planner disposes the floor objects it loaded, so callers get objects whose state has already been torn down. A check like `Walls.Count` on a reloaded shape can't be trusted.

I could copy the values I need out before disposal, or hand the planner back to the caller to dispose. Both mean reshaping every call site for a test-only helper. Simply not disposing the planner keeps the objects alive for as long as a test holds them. The cost is a planner that is never disposed per call, which I'll accept in tests and note in the summary comment. The split test in the other file is being reworked alongside this, so I'll review the remaining `Reloaded` callers. A test should pin that a reloaded object's properties still hold their persisted values after the helper returns.